Two local names in the random map script are misleading. In the quadrant resource splitter, the leftover from dividing the count by four is called "apex", which says nothing about what it holds and makes the hand-off of leftovers to the first three quadrants hard to follow. In the mine cluster placement, the reused object definition is called "mzDef", and it is unclear what the prefix stands for. Both should have names that say plainly what they hold, with the nearby comments updated to match. Placement results must stay exactly the same, because this is for readability only.

PlaceResourceInQuadrants divides count into average = count / 4 and a leftover count % 4, which is held in a variable named apex. Each of the first three place calls adds Math.Min(1, apex / n) for n = 1, 2 and 3. The result is that quadrant 0 gets an extra item when the leftover is at least 1, quadrant 1 when it is at least 2, and quadrant 2 when it is 3. Quadrant 3 only ever gets average. The comments around this repeat the word "apex", so a reader has to work out from the modulo that it means the remainder. I want to call it remainder, because that is what it is, and the comment already says "giving the remainder to the first three".

The second spot builds a cluster. When clusterArea.Build() succeeds, it creates an ObjectDef for stone, places clusterObjects of it, then reassigns the same variable to a gold ObjectDef and places clusterObjects + 1. The variable is named mzDef, and the meaning of that prefix is unclear. Both uses are mine definitions, so mineDef says what it holds. I'll keep the single reused variable instead of splitting it into separate stone and gold variables. That keeps the change to a pure rename and leaves the order of construction and placement alone.

Both are local variables, so nothing outside these methods depends on their names. I only need to update every use inside each method, plus the comments that mention apex. That covers the worked example for a count of 7, the sentence about dividing by n, and the note on why quadrant 3 never receives a leftover. I'll reflow those comment lines so they still read cleanly. The arithmetic, the ObjectDef name strings such as areaName + i + " Stone", and the placement counts stay character-for-character the same.

A test, if one is added, should pin the quadrant split. A count of 7 should give 2, 2, 2 and 1. Counts with remainder 0, 1 and 2 should give the extra items to quadrants 0, then 1, in that order, and quadrant 3 should always get average. For clusters, a test should check that each built cluster places clusterObjects stone mines and one more gold mine than that.